Importing a settings file that holds an ext88 module with a non-zero base corrupts that module. The base reads back correctly, but the turnout numbers on its controls come out wrong. Saved files already store turnouts with the base included, so a save-and-load round trip must return exactly what was written.

The `moduleBase` setter on the ext88 module does more than store the value: before assigning `_moduleBase` it runs a check, probably to renumber the controls' turnouts for the new base. That is right when a user edits the base. The XmlSerializer uses the same setter, though, and in the file the `controls` element comes before `moduleBase`. So the controls arrive with turnouts that already include the base, and then setting the base shifts them a second time.

I'll mark `moduleBase` as `[XmlIgnore]`. A second property, `savedModuleBase`, takes the XML element name `moduleBase` and reads and writes `_moduleBase` directly. Keeping the element name means existing files still load, and `Browsable(false)` keeps it out of the property grid. I prefer this to a "deserializing" flag or to depending on element order, because neither holds up if the order changes.

The test should import a module with base 5 and sixteen controls naming turnouts 5 to 12. It should then check that the base is 5 and that the first and last controls still read 5 and 12.